When the configured base channel does not exist and its immediate parent does not exist either, the builder ends up with no channel to build under and nothing gets created. Instead, the navigation tree should be built under the server's root channel, so a mistyped or deep base path still produces the channels.

Today getRoot looks up BaseChannel and, if that returns null, tries to create it under its immediate parent. If the parent lookup throws, it falls back to the server root. But if the parent lookup simply returns null, nothing is assigned and getRoot returns null. The comment even says so. A base path like "/Channels/nowhere…/deeper/" has a missing parent, so it hits exactly this case and the build has nowhere to put channels.

The smallest fix is to add an else branch beside the parentChannel null check that sets cmsChannel to cmsApp.RootChannel. That matches what the catch path already intends. I'm not going to create the whole missing ancestor chain: that would make up channels nobody asked for. The summary and inline comments need updating to say that a missing parent also falls back to the root.

The test should use a unique channel name under a nonexistent two-level base path. It should assert that ChannelsCreated is 1, then reload repository.xml and check that the channel sits directly under the top-level repository channel.